The POP server source file in the connector's communication layer no longer compiles. Its using block imports a logger class as if it were a namespace, and it also pulls in namespaces that probably no longer exist. The file should build cleanly again, without changing how the POP server behaves.

Today the file has a plain using directive for Zaltavex.GarviTra.Log.Logger. Logger is a class in Zaltavex.GarviTra.Log, since other code calls Logger.Instance.WriteLog. A using-namespace directive can only name a namespace, so this line is a compile error. I will turn it into a using static directive on Logger. That keeps the Log namespace import and still lets the file reach Logger's static members, such as Instance, without the class name if it relies on that. The other option is to drop the line and qualify every call, but that means touching code throughout the file, and I only want to touch the import block.

The directives for Requests.Exceptions, Imap.Commands and Imap.Responses also go. Another file is dropping Requests.Exceptions too, so these namespaces are probably gone or unused. I still need to check that nothing in this file resolves a type through them. Nothing outside the using block should change. The test is a clean project build, plus the existing POP server tests passing unchanged.